The shared enums for snow code type, wind loading standard and loading standard have renamed their members, and the display-name resource keys have been renamed too. The ASCE 7-22 properties class still refers to the old names, so it no longer builds. It needs to use the current names and keep its existing behaviour. New objects and copies should get the same defaults as before, and the display name should still be localized.

Today the ASCE 7-22 class sets SnowDesignCodeType to the 7-22 snow rules and WindLoadingStandardType to the 7-22 wind standard in its default constructor. The copy constructor resets the snow code type, but not the wind type, after the base copy, so the source's wind choice survives. LoadingStandard identifies the set as 7-22, and the display name is read from BCStrings. Every one of those references uses an old member or key name. The sibling classes for 7-02, 7-05, 7-10, 7-16 and HUD are moving to the new names at the same time. So this is a rename that follows shared definitions, not a change in behaviour.

The fix is to map each old reference to its new counterpart rather than add aliases. Old and new names living side by side would blur which one is canonical. The 7-22 wind value becomes the MWFRS member, and I want to confirm that is the same standard the old single member meant. The resource key for this class does not follow the "_Name" suffix the siblings use, so I need to check that it really exists in the resource file. I should also check whether any of these enums are persisted by name in saved projects, because a rename could break loading older files. Tests should pin down:
- the defaults on a new object
- that a copy gets 7-22 snow while keeping the source's wind type
- the LoadingStandard value
- a non-empty display name